The checkout code still uses the old TZX-branded names for the third-party payment manager and the member database context. Those types have been renamed project-wide to the Zenraren branding, so the bill reversal and member checkout paths no longer build. The file also imports namespaces it does not use, and one RoomManager import points at the wrong namespace. After the fix, the file should build against the renamed types and keep the same runtime behaviour: recheckout, head-office sync, payment-record cleanup and member operation logging all work as before.

Right now the reversal path calls TZXPaymentManager.Instance in two places. First it calls getReturnDDModelList(ddNo) to build the trade list that goes to head office through BossRecheckoutBills. After that it calls deleteDDModelByNo(ddNo), and then fixedPayRecord. The time-recharge check and the web member checkout both open a tzx_vip_proEntitiesConn, call MemberManager.Instance.addMemberOperatorRecord with it, and then call SaveChanges. In the related files, the payment platform enum is now ZENRARENPaymentPlatformEnum and the member return methods take a zenraren_vip_proEntitiesConn. So the old identifiers in this file no longer match anything, and the mismatched context type would break the calls into those methods.

The fix is a straight rename at each call site: ZENRARENPaymentManager for the payment manager and zenraren_vip_proEntitiesConn for the context. I am not adding wrappers or aliases that map the old names onto the new ones. The rename is project-wide, and keeping the TZX names alive in one file would only hide leftover references. I also need to check that ZENRARENPaymentManager resolves here without a new import. Another file brings in VeltaVia.Modules.ZenrarenPayManager explicitly, and its class still sits in the VeltaVia.Modules.TzxPayManager namespace, so which using this file needs is worth confirming.

While I am in the using block, I am dropping VeltaVia.Modules.BillsManager and VeltaVia.Modules.Operators. Nothing in this file needs them anymore, which matches the import cleanup in the neighbouring checkout files. I am also pointing the VeltaVia RoomManager import at the ElmeVia namespace. I have to make sure nothing in the file was resolving through the namespaces I remove.

The ordering comment in the recheckout path still holds and has to stay true: the return trade list must be read before deleteDDModelByNo removes it. The rename must not reorder those calls. A test should run a recheckout for a bill that has third-party trades and check three things. The head-office payload should still contain those trades. The trade records for that ddNo should be gone afterwards. The payment records should still be fixed up. Separate tests should run a member checkout reversal and a time-recharge check, and confirm that each writes its member operation record through the renamed context and saves it.